Two helper bugs need fixing. The MAC-address formatter accepts strings that are not properly formatted MAC addresses and returns them unchanged. The single-instance check can crash with an index error when the current process is not found among the running instances. Both should behave predictably.

In FormatStringForMACAddress, the current pattern `(([0-9A-F]{2}[:-]?){6})` has no anchors and makes the separator optional. Any string that merely contains twelve hex characters somewhere, such as 012C33FFFF01 or a longer string, passes as already formatted. It is then returned as-is instead of falling through to the formatting path. I want a full-string match of exactly six hex pairs with a colon or dash between each pair, like the 01:2C:33:FF:FF:01 example in the comment. Since matching is case-sensitive, lowercase hex still goes to the formatting path.

In the instance-window logic, when windowCount is greater than 1, the code indexes processesNonVsHost[currentInstanceIndex] directly. currentInstanceIndex can probably be -1 when the current process isn't located, and that index throws. I'll treat -1 as "this is the current instance", which short-circuits before the index is read. Tests should cover unseparated and embedded MAC strings, and the -1 case.